Each scene builder and many tests create their UI canvas by hand, and they do it differently. Some attach a Canvas component and some do not. The test scenes also repeat the same "tutorial done, boot the menu, load the scene, press play" sequence many times. Canvas creation and that test entry should each be defined once, so scenes stay consistent and tests read clearly.

Right now BuildMenu and BuildTutorial in Scenes each call Host.Make("Canvas", null, true), attach a Canvas component, and then add their script. Levels.Build does the same. The DevSceneTests "theDev" scene and the SkeletonTests "theMine" scene call Host.Make without adding a Canvas component at all. That difference looks accidental, not intended. I'll put the make-and-add step into one public static method on Scenes. It returns the GameObject, so Host.Add<MenuScript>(…) and Host.Add<InGameMenu>(…) can take it directly. It also makes the test scenes build the same canvas as the real ones. The object keeps the name "Canvas", which matters because tests call GameObject.Find("Canvas").

On the test side, several classes have their own private Enter helper: Skeleton, Shooting, Range and Scenery. Others inline the PlayerPrefs, Host.Load("Menu"), Host.Load(scene) and ClickPlay steps. I'll add Launch and Play to the GameTest base and keep them separate. Some tests need to act between loading and playing, such as AimingTests activating centre or LevelTests asserting the paused state. Others never press play at all. Tests should still pass unchanged. The theDev and theMine scenes now gain a Canvas component, and that is worth checking.